The export/import code no longer builds against the current shared model and asset APIs: it uses an attachment-type value and a `GetAttachmentFullPath` argument that no longer line up, plus a stale namespace import. It needs to compile again. Importing an attachment downloaded from a URL also fails when the part's attachment subdirectory does not exist yet; the file should be saved there instead.

The export loop asks `AttachmentTypeUtil.FileNameToAttachmentType` for each file and skips it when the result is `AttachmentType.None`. The enum probably now uses `UNKNOWN` for "not a recognised attachment", so that comparison has to follow. The check itself stays the same: only recognised files become an `ExportAttachment`. The `using MyParts.Pages.Parts` directive appears unused and probably points at a namespace that is gone, so I drop it. Other files get the same cleanup, with renamed enums and fully qualified `Model.Enums` references.

On import, when `SourceFileName` starts with "http", I resolve the target path with `AssetManager.GetAttachmentFullPath` and download into it. Right now it passes `throwIfPathNotFound: true`, which fails for a new part whose subdirectory has not been created. Passing `createSubdir: true` makes the path usable before `DownloadUtil.DownloadFileAsync` writes to it. I'd rather fix it here than create the folder by hand at the call site. A test should check two things: files of unknown type are left out of an export, and a URL attachment imported for a part with no existing folder ends up on disk under that part's subdirectory.